The hand-written template builders for MainView's canvas items and DataPanelView's field rows live in nested classes and methods with opaque numbered names such as XamlClosure_7.Build_27, Build_28 and XamlClosure_5.Build_3. Nobody can tell from a call site which template a method builds, so the code is hard to read, search and maintain. The builders should have descriptive names, and their behaviour must stay exactly the same.

Right now, XamlClosure_7.Build_27 builds the table element item, a rotated border around a grid that holds an ItemsControl bound to "Cells". That ItemsControl takes its ItemsPanel from Build_28, which creates a TableGrid bound to "Rows", and its ItemTemplate from Build_29, which produces the table cell. Elsewhere the same partial class holds Build_20 for the barcode item and Build_30 for the delete-overlay Canvas panel. DataPanelView has its own XamlClosure_5.Build_3 for the key/value field row. The numbers carry no meaning, so a reader has to open every method to learn what it builds. I want to rename by role: CanvasItemTemplates with BuildTableItem, BuildTableGridPanel, BuildTableCell, BuildBarcodeItem and BuildDeleteOverlayPanel, plus FieldRowTemplate.BuildFieldRow.

The classes are partial and spread across several files, so every partial declaration has to be renamed in the same step. Otherwise the compiler would treat them as two separate classes, and calls like the one from BuildTableItem to BuildTableCell would stop resolving. All call sites must change together: the DataTemplates registrations, the deleteOverlay ItemsPanel, the internal FuncTemplate and FuncDataTemplate lambdas, CreateKVRow, and the summary comment that mentions Build_3. I am not changing the method bodies or signatures, including the nullable IServiceProvider? on the overlay builder. A clean build catches any missed rename outside comments. A quick UI check that tables, barcodes, the delete overlay and field rows still render is the only behaviour worth pinning down.